Resetting the layout of a nested card group does not fully work. After the children of a group such as a product containing a sum are zeroed, deeper descendants can keep stale local offsets and end up misplaced. Every descendant should end at local position zero, at any depth.

SetChildTo0 walks the elements of a group card and sets each child's localRect x and y to 0. It then hands the child to SetLocalTo0, and its doc comment says the two work by mutual recursion. In practice a grandchild inside a nested group can keep its offset, so that hand-off probably does not descend the way the comment claims. I still need to check SetLocalTo0's body and its other callers.

Each child is already zeroed in the loop. So SetChildTo0 can simply call itself on the child rather than go back through SetLocalTo0. That keeps the full descent inside one function and does not depend on the other one. I will leave SetLocalTo0 untouched and drop the mutual-recursion wording from the comment. Leaf cards are safe because the IsAGroup check ends the recursion. The top card still keeps its own position. The test builds mult(N2T,add(C1T,KeyT)), sets the grandchild's localRect.x to 5, calls SetChildTo0 on the outer group, and expects 0.